In the assembly stage of Mission 6, each time a part is placed in its slot the view should switch to the next camera in order. Today it jumps one camera too far, and the gym scene only worked because it built an extra, sixth camera.

In MissionAI, from stage 2 on, a placement queues a delayed call with wait 0. That call then nests a second one that runs 1 s later, fades in and activates Level6Cams[StageCount - 1]. The current comment assumes both calls read StageCount after it has been raised. That is wrong. The outer call reads it before the raise, and the inner call reads it a second later, after the raise. By then StageCount - 1 points one camera past the intended one. The last placement can even step beyond five cameras, which is probably why the gym setup creates six.

The smallest fix is to index with StageCount - 2 in the inner call and rewrite the comment so it explains the timing correctly. Capturing the index in a local before the delay would be more robust against ordering, but it would restructure the nested calls for no gain here. The gym setup should drop to five Level6Cam objects, so that any overshoot fails instead of hiding behind a spare camera.

The test should place Part1, Part2 and Part3 in their slots and then wait a little over 1 s so the inner call has run. It should then check that among Level6Cam0 through Level6Cam4 only Level6Cam2 is active.